The survival mode builds its spell container spawner from bare numbers (0.5, 18, 9) whose meaning is only explained in a comment. Those values can drift silently from the shared spawner defaults. They should come from one named source so survival stays consistent and readable.

Right now `SurvivalGameModeFactory` constructs `MoveDownSpellContainerSpawnerFactory` with `(0, 0.5f, 18f, 9f)`. The comment explains that the per-player extra is zero, so the spawn offset stays 9 and the move-down delay stays 18 whatever the player count. Nothing ties 0.5, 18 and 9 to the spawner's own notion of drop speed, initial delay and offset. If someone retunes those values in the spawner classes, survival silently keeps the old numbers. This is the same kind of cleanup as replacing raw camera depths with `CameraDepths` names elsewhere.

I'll refer to `MoveDownSpellContainerSpawnerFactory.DROP_SPEED`, `MoveDownSpellContainerSpawnerFactory.INITIAL_MOVE_DELAY` and `SpellContainerSpawnerFactory.OFFSET` instead of the literals. The leading 0 stays as is, because "no extra per player" is specific to this mode. I'm not just leaning on the comment, since comments don't get checked.

Those constants have to hold 0.5, 18 and 9, and I still need to confirm that. Otherwise survival behaviour changes. The comment stays true only if they do.

A test should pin the survival spawner: offset 9, move-down delay 18, drop speed 0.5, for one player and for several.